The wave composition in zombie survival has only loose tests: they check that a wave spawns something and that later waves spawn more. Nothing guards how many zombies of each kind (exploding, walking, running, special, boss) a wave produces, or how that changes with the wave stage and the number of players. A change to the wave formula could alter the pacing of every match without any test noticing. I want tests that pin exact per-kind counts for representative waves and player counts.

The existing tests in WavesTests only assert that Count(1) is positive and that Count(10) exceeds Count(1). That catches a broken generator but not a changed balance. ZS_WaveInformation.GetWave takes the wave index, player count, a float (0.75f here, whose exact role I still need to confirm), and one type array per kind, then returns toSpawn entries that carry the types array and an amount. To count by kind I pass a distinct one-element array for each kind and sum the amounts of entries whose types reference that array. This is a reference comparison, so each kind needs its own array instance, and a kind that never appears sums to zero.

I pick cases that cover each stage the formula seems to have. The early waves ramp up by a fifth of a base of 35 plus 10 per player each wave; a twentieth of the total explodes and a quarter of the rest runs. From the fifth zero-based wave on, the full base applies and specials scale with players. Every tenth wave adds a boss. Past the tenth, the wave grows by 15% of its base each wave. The small early totals are where rounding matters: 9 total gives no exploders, and 33 gives two. The expected values fix that behaviour rather than my reading of it, so I write them as exact arrays, with a short note of the arithmetic in the assertion message.

Wave 9 with one player checks the first boss. Wave 19 with three players checks that the boss count, specials and growth stack as the players and waves increase. The test asserts exact arrays in a fixed order, so any future balance change must update it on purpose.